The revive offer checks how close the current run is to the best score. It reads that best score from PlayerPrefs under "PPHighScore", not from the game's own record. If the two disagree, the "almost beat your high score" revive shows at the wrong times. It should compare against the same high score the game tracks.

Right now the revive check takes CurrentScore from ChunksManager.instance.Score and HighScore from PlayerPrefs.GetInt("PPHighScore", 0). It offers CanDoRevive.YesHighScore when the score is below HighScore and at or above HighScore * almostShare. The score already comes from ChunksManager, so reading the best from ChunksManager.instance.highScore keeps both numbers from one source. This matters if the persisted key is written late or under another name. I'd rather not reconcile PlayerPrefs here: that duplicates whatever ChunksManager does. Whether highScore already holds the loaded value before this check runs still needs a look. If it is zero at that point, the condition can't pass, because CurrentScore < 0 is false.

While in the challenge loop, I'll compute the ratio value / c.Value once into a local share and reuse it. The selection of best, CurrentChallengeValue and CurrentChallengeRequired stays the same. A test should set a highScore on ChunksManager that differs from the pref. It should then check that YesHighScore appears exactly in the [HighScore * almostShare, HighScore) range.